Several game test classes each carry their own copy of the same two small helpers. One finds which child of an object is currently shown, meaning the active one. The other counts the lives still visible. The copies vary in name and return type: some return a string, some a method, some a property, some are inlined. The test suite should use one shared way to ask these questions, so that a fix or a change to the rule happens in one place.

In CubeRandomTests there is a private static Shown(GameObject) that returns the name of the cube's first child whose activeSelf is true. Voice uses it to match a sound against any cube's picture, the clicking loop uses it to pick the right cube, and the wrong-click test uses it to pick the wrong ones. MainC5G2Tests has its own Shown(string) built on Play.Find. TreeCounterTests and NeptunianATMTests write the same Cast<Transform>().First(activeSelf) expression inline. MainPuzzleTests and NumbersForHousesTests each keep a Lives counter over the children of "lives". Every copy carries the same assumption: the active child is the picture.

I'll put Shown on the shared Play class and have it return the GameObject, not the name. NeptunianATMTests needs the face object to click it, while the others only need its name, so returning the object serves both cases. Lives goes on Play as a property. In this class I delete the local Shown and write Play.Shown(c).name at its three call sites, so the comparisons against word stay exactly as they are. The behaviour should not change. First() still throws if a cube has no active child, the same as before. The existing tests are what pin this down: Voice, the click sequence, and the wrong-click life loss must behave exactly as they did.